The bolted shear plate connection (a plate welded to the support and bolted to the beam web) checks the bolts, the welds and the plate's stresses. It does not check block tearing of the plate, which EN 1993-1-8 3.10.2 requires. The shared block tearing resistance helper also returns nothing useful yet. A plate with a short end or edge distance can therefore pass while a shear-and-tension block would tear out. Please add the eccentric block tearing check for the plate. It should govern the plate's safety factor whenever it is the weaker check, and the report should show its resistance in kN.

Right now the shear plate template works out the plate outline, picks the weld edge as the one nearer the support axis, and sets the eccentricity e from that. It then builds the bolt, weld and plate resistances. For each combination, GKLevha comes only from LevDay.GK_BasTho, the combined σ/τ check. Nothing checks the plate for block tearing. The shared FuncConn.BoltAraChck.TearingResistance helper returns default, and its reporting overload writes nothing. So the real gap is in two places: the formula does not exist, and the plate never calls it.

I'll fill in the helper first. EN 1993-1-8 3.10.2 gives fu·Ant/γM2 + fy·Anv/(√3·γM0) for a concentric force, and the same with 0.5·fu·Ant for an eccentric one. I'll return both as a Vec2, X concentric and Y eccentric, with fy and fu passed in kN/m². The reporting overload adds one localized line that names Veff,1,Rd or Veff,2,Rd and prints the resistance. A shear plate carries the beam reaction with its bolt group offset from the weld, so I use Y, the eccentric value.

In the constructor I need the block geometry. I turn the weld-side test into a bool `sol`, so the same answer decides both e and which plate edge is free. The tension plane runs from the bolt column nearest the weld to the free edge: `ic` is the min or max bolt X, and `serbest` is the opposite plate extreme. The shear plane runs along the bolt line, from the plate end to the farthest bolt row. I take the shorter of the two end distances as `boy`, because the block can tear out toward either end and the weaker one governs.

The net areas need the row and column counts. I count them by sorting the coordinates and counting gaps larger than d0/2. Bolts that sit nearly on the same line then fall into one row, with no exact float equality needed. Anv = t·(boy − (rows − 0.5)·d0) and Ant = t·(|serbest − ic| − (columns − 0.5)·d0). The half hole reflects that the end bolt is only partly in the block. In the tension plane I deduct the holes of every column, which for a single column is just the half hole. Lengths and t are in metres, so multiplying fy and fu (MPa) by 1000 gives kN.

Per combination, GKLevha becomes the minimum of the existing stress factor and EC_Func.Oran(Yirtilma, V), so the worse of the two governs. I compute Yirtilma once, because it depends only on geometry and material. The alternative is a separate safety factor field for tearing. That would touch the result type and whatever reads it, and this is still a plate check, so folding it into GKLevha keeps the change local. In the report, the tearing line goes after LevDay's output and passes SimetYukl false to match the eccentric value. Whether Oran handles V = 0 sensibly needs a look.

The existing shear plate test should pin down the number. With the bolt line by the weld, the block to the free edge gives Ant = 15(67 − 1.5·22) and Anv = 15(167 − 1.5·22). The resistance is 0.5·360·510/1.25 + 235·2010/√3 = 346.15 kN, and I'll assert that the report contains "346.15". The test's 67 and 167 assume two bolt columns and two rows, so it also checks the counting and the choice of the shorter end.